When async logging is on, a log call made at the moment the log queue is being shut down can throw out of Debug, Info, Warn, Error or Fatal. The code checks that the queue still accepts items before adding to it, but adding can still be closed off between that check and the add. Callers then get an unexpected exception from a logging call, and the message is lost. Logging should never throw for this reason. If the message cannot be queued, it should be written directly, as it already is when the queue is completed.

Each level method checks that its level is enabled. It then tests ASYNC_LOG, or ASYNC_LOG_4_ERROR_AND_FATAL for Error and Fatal, together with !LOG_QUEUE.IsAddingCompleted. If both pass, it calls LOG_QUEUE.Add with a tuple of level, message, exception, params and this. Otherwise it calls the matching *Internal method, which writes synchronously. The existing comment already says that Add throws after CompleteAdding, and that this is why the completed check exists.

That check does not guard the Add. It is a separate read, so another thread can call CompleteAdding after IsAddingCompleted returns false and before Add runs. Add then throws InvalidOperationException into application code that only wanted to log. This is most likely during shutdown, which is exactly when losing a message hurts most.

One option is a lock shared with whatever completes the queue, but that puts a lock on every log call and reaches into code outside these methods. I would rather keep the cheap IsAddingCompleted check as the fast path and also handle the race where it happens: attempt the Add, catch InvalidOperationException, and report failure so the caller falls back to the synchronous *Internal path. TryAdd is another option, but it also throws once adding is completed, so it does not remove the need for the catch. I will put the try/catch in one private helper that returns a bool. That avoids repeating it five times, and each method becomes "if queuing did not happen, write directly." Short-circuit evaluation keeps the behaviour the same when async is off or the queue is already completed: the helper is never reached and the direct write runs as before. All five methods still return true when the level is enabled.

Edge cases need some care. I catch only InvalidOperationException, because that is what a completed queue raises, so other failures still surface. The bounded-capacity case deserves a look: if LOG_QUEUE has a bound, Add blocks rather than fails, and that does not change here. A message that reaches the fallback is written on the calling thread, so it can appear out of order relative to messages still draining from the queue. That is acceptable for a shutdown edge.

A test should cover the main guarantees. With ASYNC_LOG enabled, complete the queue, then log at each level and assert that no exception escapes and that the direct writer received the message. A stress test that races CompleteAdding against many concurrent log calls should see no exceptions. The existing paths also need coverage. With async off, messages go straight through. With async on and the queue open, messages are queued rather than written twice.